The asset list view no longer builds against the current view model. The "replace this" and "replace someone" popup-menu actions call the replace commands with only the selected item. Both menu entries should compile again and still start the replace flow for the tapped asset.

In the popup-menu click handler, the view calls ViewModel.DoReplaceThisAssetCommand(vm) and ViewModel.DoReplaceOtherAssetByThisCommand(vm) with just the item's view model. Both commands now take a second argument. Other views are being updated the same way for command signature changes, for example DoItemReadCommand(true) and InitializeReaders with new named arguments. The popup menu has nothing to supply for the new argument, so I pass null explicitly. I could add a default value on the view model instead, but that would hide the decision at every call site. Passing null keeps the view model's signature as other callers expect it. I still need to check that both commands treat null as "no extra input" and do not dereference it.

While I am in this file, I drop the unused DrabeLix.Core.Models and DrabeLix.Droid.Main imports. I also add Android.Views.InputMethods, matching one other view. A test should show that picking each replace entry invokes the matching command with the tapped item and a null second argument, and that the replace flow still opens.